When the game launches, it should open on a screen the player can skip before reaching the main menu. Today the flow goes straight to the menu. Every scripted startup test that drives the menu needs to reflect the new first screen so the tests keep exercising the real path.

Right now most scripted runs wait briefly and then click menu buttons such as tournamentsButton or achievementsButton directly. These scripts assume MainMenu is the first state. The flow test asserts this outright: its first "state" prints "Startup: MainMenu". Once an opening screen sits in front of the menu, those clicks target buttons that are not showing yet, so every menu test breaks. This covers the tournaments and achievements tests here, plus the flow, shop, gachapon, run and settings tests elsewhere.

I could switch the screen off under test. I would rather each script click skipButton right after its initial wait, so the tests walk the same path a player does. The second launches in the run test and the settings test go on without skipping. That probably means the screen appears only on a first launch and the choice is remembered, perhaps through PlayerPrefs, which the settings test clears first. I still need to confirm this in the startup code. The flow test should pin down that skipping lands on MainMenu.